The upload progress callback `OnDataProcess` in the question-item edit controls names its percentage parameter `radio`, a misspelling of "ratio". It misleads readers about what the value means. The parameter should be called `ratio` consistently across every control that shares this handler.

In this control, `OnDataProcess(float radio, long curentValue, long totalValue)` compares the first argument against `number * 10`, or against 99. If either check passes, it shows the progress bar through its Dispatcher and sets `RangeBase.ValueProperty` to that value cast to double, then increments `number`. The value is an upload percentage, so `radio` is plainly a typo for `ratio`. The same misspelling appears in the sibling item controls, including in the XML `<param>` docs of two of them. I'm renaming it to `ratio` in all of them so they read alike. Where a doc comment exists, I'm updating the `param` tag too, so the documentation doesn't drift from the signature.

This is a private method's parameter, so callers that pass it positionally don't care about the name. Only a named-argument call would break, and that still needs a quick search. The throttling logic and the Dispatcher calls stay exactly as they are. I'm leaving `curentValue` alone to keep this change narrow. A test only needs to confirm that behaviour is unchanged: the bar updates when the ratio exceeds `number * 10` or exceeds 99.